Asset load requests are built with several different enum spellings (BUNDLE, REQUEST, LOAD_ASSET, UNITY3D, Load) that all map to the same "AssetLoadEvent.LOAD" event. That makes the event vocabulary confusing and easy to misuse. Every loader call site should use one canonical load request type, with the redundant aliases gone.

In ReelBar, both the spacer load and the per-reel element load construct their AssetLoadEvent with AssetLoadEventTypes.BUNDLE before calling loader.DoLoadAsset. BUNDLE is one of several aliases in the AssetLoadEventTypes enum. Each alias carries a TEvent attribute with the same "AssetLoadEvent.LOAD" name, sitting under a comment calling them "other spellings of the load request". They behave like LOAD, but each spelling hints at a different meaning, and anyone comparing event types against LOAD may miss them. I want LOAD to be the only request type, so I'm deleting the aliases from the enum rather than marking them obsolete. Deletion makes any leftover use a compile error instead of a silent duplicate.

That means every caller has to move to LOAD at the same time. In this file that is the two BUNDLE uses. Elsewhere it covers PowerupsState, PluginManager, DisplayElement, DisplayMatrix, SoundManager and the DisplayTests helper. I should still search for string or reflection uses of the old names. The existing DisplayTests loading path should keep loading assets exactly as before, with evt.Asset populated and no change in load behaviour.